The file utility class has accumulated clutter that makes it harder to read and maintain. In its failure path it checks for the file and deletes it twice in a row. Many types are written with fully qualified `System.` prefixes even though those namespaces are already in use elsewhere in the same file. The unzip loop declares a variable, initialises it to an empty string and immediately overwrites it, under a name that does not describe what it holds. I want this tidied so it reads consistently, with no change in what any method does.

The error branch in the method around line 116 checks `File.Exists(path)`, deletes the file, and then runs the same check and delete again. The second pair can never do anything useful. Once the first delete succeeds the file is gone, so the second `File.Exists` returns false. I'll drop the duplicate and keep a single check-then-delete before the `Debug.LogError(message)` and `return false`. The path, the message and the return value stay exactly as they are.

The rest is qualification noise. `Decrypt` writes `System.Convert`, `System.IO.MemoryStream` and `System.Array.Copy`. The encrypt counterpart also spells out `System.IO.MemoryStream`. The zip code uses `System.DateTime(0)` and `System.DateTime.Now`. The same file already calls `File`, `Path`, `Directory` and `String.Empty` without a prefix, so `System` and `System.IO` are probably already imported, and the shorter forms should resolve to the same types. I'll still confirm the using directives at the top of the file rather than assume. I'll also check that no other type named `Convert`, `Array`, `DateTime` or `MemoryStream` is in scope, for example from the zip library or UnityEngine, because that would change which type binds or cause an ambiguity error. The crypto calls and stream handling themselves stay untouched.

In the unzip loop, `pathToZip` is set to `string.Empty` and then immediately overwritten with `theEntry.Name`. I'll declare it once, directly from `theEntry.Name`, and rename it to `entryName`. It holds the entry's name inside the archive, not a path to a zip file, so the new name says what it is. `Path.GetFileName` still receives the same value, so the empty-name check for directory entries behaves as before.

The same cleanup is happening in the other scripts, such as dropping `System.Action`, `UnityEngine.AndroidJavaClass` and `LuaInterface.LuaFunction` prefixes and redundant casts. Because of that, whole-project compilation is the main gate. For behaviour, a test should round-trip bytes through the encrypt and decrypt helpers. It should zip and unzip a small folder and confirm the extracted files match. It should also trigger the failure path and confirm the file at `path` is removed and `false` is returned.